On the articles list, when the last row appears while the next page is still loading, another load starts. The page number then jumps ahead, so pages get fetched twice or skipped. Each page should load exactly once, in order, however often the last row reappears.

Today the ItemAppearing handler checks only `_hasMore` and whether `e.ItemIndex` is the last index of `_viewModel.Articles`. If both hold, it increments `_page` and awaits `BringPageData()`. Nothing records that a fetch is already running. While that await is pending the list has not grown yet, so the same last row can appear again, for example through a scroll bounce or the list re-raising the event. That passes the same check, bumps `_page` a second time and starts a second request. The result is overlapping requests and a page that is skipped or shown twice.

I'll add a `_loading` field to the page. The handler will require it to be false before fetching, set it before `_page++`, and clear it after `BringPageData()` returns. A plain flag fits the handler's single-threaded, await-based flow. It is also the guard the other paging pages are getting, so they all behave alike. A test should raise the last-row event twice while the first fetch is still awaiting, and assert that only one fetch happens and `_page` goes up by exactly one.